Buying a random artifact misbehaves once the player can't unlock any more characters. When every character slot is full, keys are still spent and nothing unlocks. When every character is already unlocked, the purchase fails with an exception. In both cases the purchase should do nothing and leave the prestige money untouched.

Right now `BuyRandomArtifact` goes straight to `game.BuyWithPrestigeMoney` with `NextCharacterUnlockPrice`. Inside the callback it picks from the characters whose level is at most zero. If that list is empty, `Random.Range` indexing throws, and the existing comment already says so. Nothing checks slots before the money is taken. I'll return early when `UnlockedCharacters` is at or above `AvailableSlots`, before the purchase starts, so no currency moves. I'm not guarding inside the callback, because by then the keys are already gone.

The "all unlocked but spare slots" case only stays quiet if `AvailableSlots` never exceeds the number of characters. I still need to check that. If it can, I'll also need to bail when no locked character remains.

The test should extend the existing collection test. It should unlock a second character and confirm the keys drop. Then a buy with both slots full should leave the count at 2 and the money at 110. After raising `ExtraCharacterSlots` to 2, a buy should reach 3 unlocked. With every character unlocked, one more buy should leave 275 intact and throw nothing.